When fetching a table fails during the file export or import, the error gets logged but the method just returns quietly. The progress window stays open and the caller assumes the operation succeeded. The failure should close the progress window and surface the error to the caller.

Right now, in both places where the table fetch sets blnTableComplete to true, the code writes gettable_Errors[0].errortext to the Logger and then returns. That bare return leaves progForm open on screen. The caller also has no way to tell a failed fetch from a completed one, so the rest of the workflow probably continues as if the rows were processed. I want the failure to travel upward. So at both sites I keep the log call, then shut down the progress form with progForm.Afsluiten() and progForm.Close(), and then throw an InvalidOperationException carrying the same error text.

Returning a status flag would be another option, but it means changing the signature and every caller. Throwing is more direct. Close comes before the throw so the form is not left orphaned. Callers of this method still need a look: if they don't catch exceptions, the user now gets an unhandled error instead of silence. A test should force blnTableComplete at each site and check two things: that the exception message matches gettable_Errors[0].errortext, and that the progress form ends up closed.